SemanticQueryType has inconsistent member names across the code, so the experiment, the trimmed-query classification and the batch generator no longer agree and the solution fails to build. I want one shared set of names (miss, hit, partial, extended) used everywhere, so that experiments compile and keep rejecting cache-miss as the experimental variable.

The CachedQueryBatchExperiment constructor rejects a cache-miss experimental variable by comparing against SemanticQueryType.CACHE_MISS. The trimmed-query classification returns NoMatch, CompleteMatch, IntersectMatch and ContainstMatch. The batch generator switches on CacheHit, PartialHit and ExtendedHit. These cannot all be members of one enum. I am settling on MISS, HIT, PARTIAL and EXTENDED, so the guard here becomes a check against MISS. The message "Does not support experimenting on Cache Miss Percent" stays the same. The file also has a using for FenviRen.Exceptions that it no longer needs, since the guard throws the BCL InvalidOperationException, so I am dropping it.

The enum definition itself has to change to these four names. Any other reference to the old names still needs a look. A test should confirm that passing MISS throws InvalidOperationException. It should also confirm that HIT, PARTIAL and EXTENDED construct and produce batches: roughly half of the queries are hits when experimentalPercent is .5, and partial hits overlap the cache by the semantic hit percent.